The "images per row" box in the contact sheet settings dialog is not hooked up properly. Opening the dialog should show the parent's current images-per-row value, and applying it should store what the user typed, so the printed layout matches.

Right now the dialog's constructor fills a control called Rate from parent.images_per_row, and the apply path parses Rate.Text back into that field. Rate is an unclear name for this setting. It is probably a leftover from an earlier form, while the box the user actually edits is named ImagesPerRow. I still need to check the designer file to confirm which control is placed on the form. If the two names diverge, the value shown and the value read are not the user's images-per-row input. The fix is to read from and write to ImagesPerRow in both places. I could instead rename the designer control back to Rate, but that keeps a misleading name.

The validation stays the same. An empty box, text that does not parse, or zero leaves parent.images_per_row unchanged, because Print cannot lay out zero images per row. The ImgPadding handling is separate and I am not changing it. A test should check three things. Opening the dialog shows the parent's current value in ImagesPerRow. Entering a positive number updates images_per_row. Entering blank, non-numeric text or 0 keeps the previous value.